The weather map recenters on a fixed two-minute timer, no matter what the user sets. A recenter interval in the configuration should be honoured, so users can make the map follow the train more or less often. When no interval is given, it should keep the two-minute default.

Right now the constructor builds _recenterTimer with Interval set to DefaultRecenterIntervalMilliseconds, which is 120000. The configuration object it receives is ignored for this purpose, so the map always recenters every two minutes. I want the interval to come from configuration.RecenterIntervalSeconds when that value is positive, converted from seconds to milliseconds by multiplying by 1000. When it is zero or negative I fall back to the constant. Zero is probably what an unset value reads as, so treating anything not above zero as "not configured" covers both unset and nonsensical input. I keep the constant and only reword its comment to say it is the fallback.

I still need to check where RecenterIntervalSeconds is populated and whether it is an int. If it is, a very large value could overflow when multiplied by 1000, and that limit may need a look. A test should build the map with a positive interval and assert the timer's Interval in milliseconds. It should also assert that 0 and a negative value both give 120000.